The data-access layer under BrimeNo.GerenciadorRep.Da does not build cleanly. The template search methods that filter by employer (the PesquisarTemplates… family, covering the plain, Senior, RepPlus, CAMA, SAGEM, Ponto4 and DataSource variants) declare their parameter as a bare Empregador. Inside this namespace that name most likely resolves to the data-access class of the same name, not to the business entity that callers pass in. The entity-based signatures need to be restored so the layer compiles and callers can keep passing employer entities. The queries themselves should not change.

Every one of these search methods takes an employer object and an optional model or group id, then builds a reader or DataTable of templates for that employer. Their parameter is typed as plain Empregador. The file sits in namespace BrimeNo.GerenciadorRep.Da, and that namespace probably also holds a data-access class called Empregador, in the same way it holds Empregado, RepBase and FormatoCartao. The method bodies create an Empregado EmpregadoPD data-access object, which fits that pattern. C# looks up a simple name in the enclosing namespace before it looks at using directives, so the bare name binds to the Da class and not to the entity in Bi.Entidade. Callers hand in the entity, and the bodies probably read entity properties from objEmpregador. Either of those breaks compilation, or the method ends up typed against the wrong class.

The same problem shows up across the Da project. In the migration code, RepBase, FormatoCartao and Empregado lists and variables are being qualified as Bi.Entidade.*. Several files carry stale or misspelled using directives, such as Brimeno.GerenciadorREP.Bi.Entidade and BrimeNo.GerenciadorREP.Bi.Entidade, and those are being dropped. So this file is one piece of a wider cleanup that makes entity types explicit wherever their names collide with data-access classes.

I could add a using alias for the entity, or rename either the Da class or the entity. Renaming touches every caller and every other layer, which is far too broad for a build fix. An alias at the top of this file would work for this file, but the sibling files qualify at the point of use with Bi.Entidade.X. I want the files to read the same way, so I'll write Bi.Entidade.Empregador in each signature. That partial name resolves through the enclosing BrimeNo.GerenciadorRep namespace, so no new using directive is needed.

Only the parameter types change. The SQL, the filtering, and the union rule described in the SAGEM/Ponto4 group variants (employees in the given group plus employees with no group, with those placed only in other groups left out) all stay as they are. The extra grupoId and modeloBIO parameters keep their int type. I have to cover every overload in the family, including the Cpf and DataSource versions, because any one I miss will still fail. I also need to check the parts of these bodies that I'm not editing. If they use any other short name that collides, such as Empregado used as an entity, they need the same treatment. Whether that applies here still needs a look.

After this file, the callers in the business or UI layers need checking. They should already pass entity instances, which the new signatures accept, so no change there is expected. If any caller was changed to pass the Da class to get around the broken signature, that call now fails and has to be put back to the entity. Other Da files that call these methods need the same check.

The first test is that the Da project compiles with no ambiguity or type-mismatch errors. After that, for a known employer, I'll call one method from each variant (the RepPlus list, the CAMA and SAGEM lists, and one DataSource table) and check that they return the same employees and templates as before. For the group-aware SAGEM/Ponto4 methods, a case with one employee in the target group, one with no group and one only in another group should return the first two and leave out the third.